Scoring a single candidate against a target is only checked in the plain absolute-mass setup. Two realistic cases have no coverage: a runner in biomarker mode, and a target with two intact masses that both fall within the precursor tolerance. Both should still give one fully scored coverage, so that neither case can break unnoticed.

`RunSingleCandidate` takes a target and a `ChemicalProteoform` and returns one `FragmentCoverage`. Two settings could probably send it down a different path. With `Biomarker` on and `AbsoluteMass` off, the runner likely picks candidates in another way. With more than one precursor near the candidate mass, a search could produce a coverage per matching precursor, and the single-candidate call then has to settle on one. I want tests that pin both down. I don't plan to change runner code unless one of them fails.

For biomarker mode I build parameters from `GetDefaultSearchParameters`, set `AbsoluteMass` false and `Biomarker` true, and expect the full count of 2 * (Known.Length - 2) matching fragments. That is the same figure the absolute-mass case gives for the exact sequence. For the two-precursor case I take the `OldTarget` helper and add a second mapping with `CreateAndAddMapping`, using a `StoredMass` 0.01 Da above the existing single precursor. I assume that stays inside the default precursor tolerance, and I say so in a comment. The test then checks that one coverage comes back with the same full fragment count, and that it is not reduced or split by the duplicate precursor.